The next-key time estimate in PlayerResources stores its result in a local, timeOfNextKey, that is returned on the very next line and adds nothing. I want the method to return the computed TimeSpan directly, with no change in behaviour, as part of a wider readability pass.

Right now the method takes one minus GetCurrentKeyChargeProgress as the fraction of the current key still to charge. It multiplies that by GlobalConfig.KeyRechargeSeconds, wraps the product in TimeSpan.FromSeconds, assigns it to timeOfNextKey and returns that local at once. The local's name suggests a point in time, but the value is a remaining duration, so it is slightly misleading as well as redundant. Returning the expression directly removes both problems. The comments above it already explain the calculation and that buff multipliers are not applied, so they stay as they are. I leave the misspelled timeFactionCurrentKey alone so this edit stays a single, obvious step.

The arithmetic, the config lookup and the return type all stay exactly the same, so no caller is affected. Other files in this pass are renaming vague locals for clarity, and they do not depend on this method. A test should pin the unchanged result: with progress 0.25 and KeyRechargeSeconds of 600 it should still give 450 seconds, and full progress should give zero.